When the box-opening effect plays, every entry in the drop item list gets scaled in and gets star particles, including items whose GameObjects are hidden. Hidden drop items should be skipped, so nothing animates or sparkles where no item is on screen.

BoxEffect loops over DropItemList twice. The first loop runs iTween.ScaleTo on each item's cachedGameObject. The second loop loads the BattleFinishStar prefab and attaches it under each item with NGUITools.AddChild. Neither loop checks whether the item is visible. A drop slot that is deactivated, probably because fewer items dropped than there are cells, still gets a tween and a particle child. That wastes work and may leave stray effects or re-show objects that are meant to stay hidden.

The simplest fix is a guard at the top of each loop body that continues when cachedGameObject.activeSelf is false. I'm choosing activeSelf over activeInHierarchy on purpose. During the effect, a parent panel may still be inactive, and items in it that are flagged active should still be prepared. The existing `DropItemList.Count > i` check is redundant but harmless, so I'm leaving it. A test should check that inactive items get no ScaleTo and no particle child, and that active items behave exactly as they do now.